When the player takes products from box storage, the box they carry always has a fixed capacity of 5. It should use the player's current box-carrying capacity, so that upgrades to that characteristic actually change how much a picked-up box can hold.

Right now, when the player takes products from storage, BoxStorage builds an ItemBox from the product's itemSO and the slider amount. It passes a literal 5 as the third argument, then adds the box to the Inventory and switches PlayerJobStates to CarryState. That hard-coded 5 ignores whatever the player's characteristics say about box portability, so progression in that stat has no effect here. I'm replacing the literal with PlayerCharacteristics.instance.MaxBoxPortability. I'm reading it from the existing singleton at the moment the box is created, not caching it, so the value stays current after upgrades.

While I'm here, I'll rename the local `i` to `box`, matching the similar rename of a vague `i` in BuyerSpawner. One thing still needs a look: whether the slider's maximum can exceed MaxBoxPortability. If it can, the amount put in the box could exceed its capacity. A test should check that a box taken from storage reports the player's current MaxBoxPortability, including after that value changes.